The text holder for the database connection settings window has a misleading name, `ClassType`. One of its members is just `Str6`, which says nothing about where the text is used. Anyone reading the connection and account-management code cannot tell what these strings are for. The names should describe their purpose, with no change in behaviour.

The connection window reads its fixed texts from a static class named `ClassType`. It sets `_conMsg.sIniDataBase` from `ClassType.StrMaster` before testing the connection, and on failure it shows `ClassType.StrDatabaseConnectionError` followed by `base_db.dbFunction.sErrMsg`. After the account-management dialog closes, it resets `global_Set.sCurrentWindowName` to `ClassType.Str6`, which is an empty string. The class's own summary says it holds texts for the SG_Manager window. So I'll rename the class to `SG_ManagerTexts` and `Str6` to `StrWindowNameAfterClose`. I'll keep `StrMaster` and `StrDatabaseConnectionError`, since those names already describe their use.

This is a pure rename, and the constant values stay as they are. That includes the empty window name, whose intended text is unknown. Before committing, I still need to search the project for any other references to `ClassType` or `Str6`. A build is the real check here: if it compiles, nothing was missed, and the connection-test and error-message flow should behave exactly as before.